When the pet depot list refreshes, a cell that was selected keeps its highlight even after it is refilled with a different pet, or with no pet at all. The wrong pet then looks chosen. A cell's selection should survive a refresh only while it still shows the same pet.

Right now `Updata` overwrites `petDepotInfo`, `index` and `petDepotIndex`, then calls `OnSelect(isSelect)`. It reapplies whatever selection flag the cell already had, and `Updata` never resets that flag. These item cells are probably reused as the list scrolls or reloads. So a cell that was selected stays highlighted when it is handed a different pet, or an empty slot where `_petDepotInfo` is null and the icon is hidden.

The fix is to decide whether to keep the selection before the fields are overwritten. I keep it only if the cell is currently selected, both the old and the new info are non-null, and the new `_petDepotIndex` equals the stored `petDepotIndex`. Then I pass that value to `OnSelect`. I check before assigning because afterwards the old index is gone. I don't clear the flag outright, because that would drop a valid selection on every plain refresh of the same pet. The default `_petDepotIndex` of 0 still needs a look: two entries that both carry 0 would wrongly count as the same pet. A test should refresh a selected cell with the same index, a different index, and a null info. It should check that only the first case stays selected.